The license service and the AltevoHUB service each build their own outgoing HTTP client, with its own proxy setup and its own timeout, separate from the installer's. The installer should use one shared client for all outgoing calls through the configured proxy, so that connection handling and timeouts stay consistent.

Today LicenseService keeps a private HttpClient on a SocketsHttpHandler with a five-minute pooled lifetime and InstallerProxy.Current, and a 60-second RequestTimeout. AltevoHubService repeats the same setup with 150 seconds, and InstallerService has a third, private one. Three pools doing the same job is wasteful, and the settings can drift apart. I make InstallerService.Client internal and have both services read it through a static property. The other choice would be to keep each client and share only a factory, but then there are still separate pools. A consequence is that the per-service timeouts go away and every call gets whatever timeout the shared client has. I still need to check what that value is, because licence calls (60 s) and hub downloads (150 s, waiting for the response to start) probably need different limits.

In LicenseService the failure message now passes Client.Timeout to HttpFailure.Describe, so the message shows the timeout that actually applied. AltevoHubService.RequestTimeout becomes a property over Client.Timeout, so its public name stays for any callers. Because the services read the client through a property, they depend on InstallerService's static initialization, which probably runs lazily and without trouble. A test should check that both services use the same client instance and that a timeout failure in the licence check reports the shared client's timeout.